The Ns202a pan/tilt component in the Np1000 equipment code still posts its control CGIs (pad pan/tilt, drag zoom, click centering, and the repeating pan/tilt commands) through the CGI sender's shared `Instance` accessor. The sender is being reworked so posting is reached directly on the sender type. Once that lands, this component and its sibling camera components will no longer build. Every posting site should reach the sender the new way, with exactly the same CGI names, arguments, proxy, SSL and authentication values, and error handling as today.

Today this pan/tilt component reaches the camera in five places, and every one goes through `ControlCgiSender.Instance.PostEquipmentCgi`. Three are one-shot requests: "Pt_Pad_Cgi_Ns202a" with both arguments set to zero, "Drag_Zoom_Cgi_Ns202a" with the frame width fixed at 640 in the fifth argument, and "Click_Centering_Cgi_Ns202a" with the original coordinates and 640. The other two carry the continuous move. `TimerStart` posts `_cgiName` once before the timer exists, so the camera starts moving without waiting for a tick. `PanTiltClock` posts again while `_timer` is non-null and then re-enables the timer. Each call passes host, port, credentials, proxy setting, name and port, health-check result, CGI name, args, SSL flag and authentication, and each takes `ref _error`.

The trigger is the sender itself. Posting is becoming reachable directly on `ControlCgiSender`, and callers can no longer rely on fetching a shared instance first. So every `.Instance.` hop in this file stops compiling, or at best goes stale. The same pattern runs through the sibling Np1000 components: the Ns202 direct-control and zoom components, the auto pan/track/sequence/patrol component, and the zoom reset path that posts without a proxy and with `HealthCheckStatus.OK`. All of them have to move in the same sweep.

I could keep a thin `Instance` property on the sender that forwards to the new entry point, and leave these callers alone. I'd rather not. It leaves two ways to reach the same call and hides which one is meant to stay. The change at each call site is purely mechanical, so updating the callers directly is cheaper and clearer. I'm deliberately changing only how the sender is reached. The argument lists, their order, the CGI name strings, the `ref _error` and the surrounding code should stay byte-for-byte identical. That covers the lock in `TimerStart`, the null check in `PanTiltClock`, and the 640 constants.

Concurrency deserves a look. `PanTiltClock` runs on a timer callback, and the other components run their own timers. All of them now reach posting without going through one shared object. I probably need to confirm that the sender keeps no per-instance mutable state that these calls relied on, and that the new entry point is fine being called from several timer threads at once. Nothing in this file changes its own locking. `TimerStart` still posts outside the `lock (this)` block, as it does now.

Beyond the camera components, I should search the whole project for any remaining `ControlCgiSender.Instance` use and update it. The same cleanup touches the Nd400 recorder log-on path. There, `RecorderLogOnCgiSender.AcquireRecorderUId` moves from a named `errCheck: false` with `out empty` to a positional `false` with `ref empty`. That file also gains an alias pinning `LogOnResult` to the `Equipments.Common` type. So the recorder sender's signature is probably changing alongside, and its callers need the same check.

For verification, the build is the first gate: no reference to the old accessor may survive. Behaviourally, a test should capture what reaches the sender and pin down a few things. Pad control sends "Pt_Pad_Cgi_Ns202a" with "0","0". Drag zoom carries "640" in its fifth argument. Click centering carries the coordinates and "640". `TimerStart` posts exactly once before the first tick. `PanTiltClock` posts and re-enables the timer only while `_timer` is non-null. The equipment's proxy, SSL and authentication values should pass through unchanged, and an error reported by the sender should still land in `_error`.